When a BeforeSave script on the cash sale entry form refuses a save by throwing, auto-save stays switched off for the rest of the session, so later saves get turned away. The refusal should still be shown, and auto-save should be back on afterwards.

In Save, DisableAutoSave raises the counter first. For documents dated before the start date, the serial number mismatch handler is then detached. After that the form script's BeforeSave runs, and then the document script's BeforeSave. Both calls sit before the try, and only the finally of that try lowers the counter and reattaches the handler. If a script throws, the exception skips the try entirely. The counter stays raised, and the mismatch handler probably stays detached too. The fix is to move the creation of FormBeforeSaveEventArgs and both RunMethod calls into the try. That way the existing finally covers them, and the catch handling of that try probably shows the refusal. Wrapping the script calls in a separate try/catch would also work, but it would duplicate the cleanup.

The sibling cash sale form has the same flaw, so it needs the same move, and its comment about the counter needs updating. The order stays as it is: form script first, then document script, both sharing one args instance. A test should run Save with a form script that throws. It should check that IsAutoSaveDisabled is false afterwards and that the message shown contains the script's text.